Several panes in the DataMan UI have event handlers whose names do not match the control they belong to. In SetupControlContainer, the handlers are named after "SetupContainerControl", with the words in the wrong order. Other panes use handler names copied from unrelated panes, such as SystemSettingsPane or SetupSettingsPane. This makes the designer wiring misleading and the code hard to search. Each handler should be named after its own control, with no change in behaviour.

In SetupControlContainer, the form's Name is "SetupControlContainer". Its VisibleChanged and Layout handlers, however, are named SetupContainerControl_VisibleChanged and SetupContainerControl_Layout. The InitializeComponent wiring refers to those swapped names, and so does the comment that explains why PerformLayout is called after a child view is shown. The logic itself is fine. VisibleChanged just calls PerformLayout, and the Layout handler sizes the control to the active child view. The only problem is the name.

I want to follow the designer convention of ControlName_EventName, so the handlers become SetupControlContainer_VisibleChanged and SetupControlContainer_Layout. A blanket search-and-replace of "SetupContainerControl" is risky, because other code may use that string for something else. Instead I rename the two methods, the two `+=` lines in InitializeComponent, and the comment that names the Layout handler, all together. If either method drifts apart from its `+=` line, the event wiring will not compile. The handlers are private, so nothing outside the class can refer to them. Handler names inside a designer file are visible to the designer, so I keep the wiring lines in exact sync.

The same cleanup applies to the sibling panes. ProcessMonitorPane, LightSettingsPane, LightSettingsBasic and SystemSettingsPaneForDM100_2 each get their handlers renamed to match their own names. In each one, the declaration and the `+=` wiring change together.

No behaviour changes, so there is nothing new to test. A successful build is the main check. A quick manual look should confirm that the container still resizes to the standard or advanced view after it is shown.